The startup and loading-screen code still uses placeholder local names that say nothing about their purpose: `dieZweite` for the random choice of whether to clear the screen between particle frames, and `dieErste` and `dieAndere` in `receiveStatusReport` for the progress-bar width and the wrapped task caption. Anyone reading or changing the intro animation or the loading bar has to work out from usage what each value means. Please rename these locals so the code explains itself. Nothing visible should change: the same animation choice, bar drawing and outlined caption, only clearer code.

After the logo wait, the intro code picks a random bool with `Constants.randomizer.Next(0, 2)==1` and stores it in `dieZweite`. It then runs the particulator for 30 frames, and if the flag is true it calls `GAPIwrap.clearBlack()` after every `drawingDone()`. So the flag decides whether particles leave trails or are redrawn on a clean screen each frame. In `receiveStatusReport`, `dieErste` is `percentageComplete*Constants.SCREEN_PIXEL_H` cast to ushort. It is used as the width of the filled part of `loadingBar`, as the start and remaining width of the darkened mask, and as the x position of `loadingBarProg`. `dieAndere` is the text that `gFont.restructText` wraps to 200 pixels. It is measured for centering and drawn three times, white at x-1 and x+1 and black at x, to give an outline.

The names are hard to read because they say nothing about what the values hold. They also mix a foreign language into otherwise English code. The fix is to rename them by role: `clearEachFrame`, `progressWidth` and `taskText`. I considered pulling the three `drawString` calls into a helper, or folding the progress math into a method. That would change structure, and this task only asks for readability, so I'm keeping it to renames with no change in behavior.

The thing to watch is that every use gets the new name. For `dieErste` that is four spots: the rectangle width, the mask rectangle's x, the subtraction in its width, and the `loadingBarProg` x. For `dieAndere` it is the measure call plus the three draws. Since these are method locals, nothing outside these methods can refer to them, so no other file needs touching. I'll leave the shift-then-cast expression for `x` and the fixed row 167 exactly as they are. A comment already explains the row.

There is not much logic here to test. The useful check is that the build still compiles, which proves no old name is left behind. It would also help to confirm on screen that the loading bar still fills in proportion to progress, that the outlined caption still renders in the same place, and that the intro still randomly shows either trails or cleared frames.